In the attendance code, the loop variables `nvc` and `nvc2` say nothing about what they hold, a holiday record and a month/year row. This makes the loops hard to read and maintain. They should have descriptive names, and behaviour should not change.

Right now the holiday loop over `TeacherAttendanceTake.dynJsonHoliday` uses a variable called `nvc`. The month loop over `dynJsonMonthYear` uses `nvc2`. Both names are unclear; they look like a collection-type abbreviation, not the data. Each element of the first loop is a holiday record whose `std_ids` is copied into `TeacherAttendanceTake.standardId`, and the loop breaks after the first item. Each element of the second is a row whose `MonthYear` goes into the picker when it is not empty. I'm renaming them to `holiday` and `monthRow` so each loop says what it iterates.

This is a rename only. The first-item-and-break behaviour, the null check on `dynJsonMonthYear`, and the empty-string filter before `monthPicker.Items.Add` all stay exactly as they are. The elements are dynamic, so the compiler won't catch a typo in member access. I need to make sure `std_ids` and `MonthYear` are read from the renamed variable. Similarly named loops elsewhere in the project probably deserve the same treatment, which still needs a look. No new test is needed; the existing behaviour should still hold.